The header comments in the 3D scene manager, and in the map, UI, iris and game-scenery scripts alongside it, are long XML summary blocks. They restate in detail what the code does: resource paths, property-list keys and memory rules. That detail is easy to let drift from the code, and it clashes with the plain single-line comments used elsewhere in these files. I want each of these comments to be a short plain comment that says what the class or method is for, so the comments stay accurate and consistent.

Right now World3DManager opens with a multi-line XML summary. It spells out that each scene part loads from Resources "World3D/<SceneType name>" on first enable, that its World3DMembers get onPrefabsLoaded once, and when a disabled part stays in memory. The summaries on enableScene and disableScene also describe disableOthers, keepInMemory and the device check. getScene and clearAllDisabledScenes carry shorter summaries. All of this duplicates what the method bodies and parameter names already say, so any later edit to the loading or caching rules leaves a stale paragraph behind.

I'll turn each summary into a single // comment. For the class, enableScene and disableScene I keep only the purpose, and I drop the parameter and path detail that the code states anyway. The getScene and clearAllDisabledScenes texts are already one sentence, so they keep their wording and only change comment style. I could keep the XML form and just shorten the text, but these files already use plain // comments, for example on the GameSet collider field. Matching that is more consistent. Deleting the comments outright would lose the one-line purpose, which is still worth having.

The same treatment goes to UIControlMap, MapManager, Star, StackRabbitIris, AvoidUILineSegments, UIBuilder, GameSet and the other scripts in this set. Since only comments change, behaviour is untouched, and the check is that the project still compiles cleanly. I still need to confirm that no build setting emits XML documentation, and that no tool expects these summaries. If one does, dropping them could bring missing-doc warnings or leave IDE tooltips empty.